When a request comes back with a status other than 200 OK, the caller should get the intended "Bad response to requesting <url>: <status>" exception. Today a different error probably surfaces instead, hiding which URL failed and with what status. Both request paths have this problem.

In both request paths, a non-OK status from GetResponse leads the code to close resp and then throw an Exception. The exception message is built from resp.StatusCode, and that property is read after Close. On HttpWebResponse, reading properties after closing probably raises an ObjectDisposedException. If so, that error replaces the intended message, and the URL and status never reach the caller. So the order of operations is the cause: the object is released before the message is built from it.

The smallest fix is to stop closing the response before the throw. The braces then collapse to a single throw statement, and this has to be done identically in both places. Another option is to save StatusCode in a local, then close, then throw. That keeps the cleanup, and I should weigh it, because without it the response stays open on this path. A test should fake a non-200 2xx status, such as 204, and assert that the thrown message contains the URL and that status.